The application host no longer compiles against the types it wires together. The integrity finding kinds, recovery phases, navigation destinations, licence verdicts, pricing verdicts, no-receipt device kinds and several service records have been renamed or reshaped. The host's composition code still uses the old names and arguments. It needs to be brought back in line so the app builds and behaves as before. Background integrity logging, the no-receipt return search, library picking and the returns setting link on the accounts page must all keep working under the new vocabulary.

Today this part of ApplicationHost talks to the integrity model in terms of Incomplete, NotChecked and Corrupt, with RecoveryPhase.Background and RecoveryPhase.FaultBoundary. The model now offers PhaseFailed and DatastoreCorrupt. The Background phase lives on RecoveryPhaseBand, and the phase I'll use for a run cut short is RecoveryPhase.CheckIntegrity. So the first job is mapping the old kinds onto the new ones without changing what the log says. Corrupt maps to DatastoreCorrupt and keeps logging at Error. Incomplete maps to PhaseFailed: it stays out of the per-finding loop and is summarised on one warning line tagged with the Background band. The not_checked field keeps its key but now counts PhaseFailed instead, so it and the summary count measure the same kind.

The subtle part is UnfinishedRun. It used to build a NotChecked finding against FaultBoundary, and that kind was logged one line per finding. With only PhaseFailed available, I'll record the exception-cut run as PhaseFailed against CheckIntegrity. Any PhaseFailed finding that reaches the summary path is then counted, not logged on its own line, and the comments have to say that honestly. The failure path still writes its own run_failed line with the exception type, so the cause is not lost. I'll also give the log area name its own constant next to the code that uses it, and probably check whether another partial already declares it before compiling.

The library picking composition needs the renamed parameters of LibraryPickingServices: Offered, Make, Refresh and ReadPacks. The delegates behind them stay the same. It also needs a unit resolver that turns a shop unit code into a ResolvedLibraryUnit. It returns null when Units has no such code, and uses the abbreviation when there is one, falling back to the code. I'll define it beside the composition.

The no-receipt wiring has several renamed record members: Customer, Approvals, StoreCredit, Journal, and productName on the device probe. SettingScopeContext now takes a third argument, and I'll pass null for it in both places, keeping the branch and register scope as before. The device short-circuit changes meaning under the new enum. A device traced to a sale here (SoldHere) now ends the search with no product hits, because it should be returned through that sale. The inline catalogue search helper goes away in favour of SearchNoReceiptAsync. I still need to confirm that it keeps the barcode-first ordering, the cap of 20 results, and the sales-or-wholesale access gate that the local version enforced. The quote check reads LinePricingVerdict.Priced.

Smaller edits follow from the renames. ContinueOnSale becomes OpenSale on the flow. The buyback shortcut navigates to ProductsDevices and the returns setting link checks SetupReturns. The licence read qualifies LicenceStanding fully, probably to avoid an ambiguity, and compares against MasterLicenceVerdict.OtherShop. The branch licence check calls ListenForBranchAsync and MasterLicenceHeldAsync with the argument order the new signatures expect. Sibling partials of ApplicationHost for transfers, returns correction and the catalogue library are being updated for the same reason.

Tests should pin down a few things. A thrown background run leaves exactly one PhaseFailed finding with phase CheckIntegrity. A mixed result logs DatastoreCorrupt at Error, suppresses PhaseFailed per-finding lines, and reports findings and not_checked totals that match. The no-receipt search returns an empty hit list with the device when the probe reports SoldHere. The returns setting link appears only when the shell can navigate to SetupReturns.